The all-sell button handler is hard to read. Inside its sell loop the current equipment entry and its item definition sit in locals named `EITEMBF_GL3` and `IITEMBF_GL3`, and the loop that moves material counts into the player total uses `i7` as its counter. These names say nothing useful and make the gold and legacy calculations harder to follow and review. I want clear, consistent local names in this routine. Selling must behave exactly as it does now, with the same gold, legacy and material totals.

The routine walks each list in `GSD.E_INV_LIST_LIST_GL[u]` with `i2` and takes the current entry into a local. It skips anything with `EQFLG` or `LOCKFLG` set, picks a multiplier `smag` from `EQRANK`, and looks up the `ITEM_C` definition in `GSD.ITEMDIC` by the entry's `ID`. From there it floors `ITEM_SELL * smag` into `selltotal` and adds it to `GSD.ALS_LIST_BUFF[6]`. It then derives `work` and `work2` using `SOZAI_W`, `SOZAI_W2`, a third of `PLUSVALUE`, the `GATYA_FLG` times `g_mag` scaling and the value of 2 for ranked items whose `work2` is 0 or less. Last, it switches on `ELEMENT`. Further down, gold is credited from slot 6 and a six-pass loop adds slots 0 through 5 to `PLAYER_C.PL_MATERIAL`.

The problem is only naming. `EITEMBF_GL3`, `IITEMBF_GL3` and `i7` carry suffixes with no clear meaning. The all-caps style makes these locals look like the `GSD` fields and types around them. I'll rename the equipment entry to `e_itembf`, the item definition to `i_itembf`, and the material counter to plain `i`. The `e_`/`i_` prefixes keep the pairing visible: one is the inventory instance, the other is the catalogue entry it points to. I'm leaving the arithmetic, the casts and the comments with their worked examples untouched. I also decided against reshaping the code, such as pulling the legacy calculation into a helper, because this change should be a pure rename and easy to check.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. So before I call the new `i` done, I need to check the whole method for any other `i` that is still in scope around the material loop. The same check applies to `e_itembf` and `i_itembf`. Every use inside the loop body has to be renamed too: the `EQRANK` switch, `ID`, `PLUSVALUE`, `GATYA_FLG`, the rank-based fallback to 2 and the `ELEMENT` switch. A missed one would either fail to compile or, worse, bind to something else that happens to share the name.

Nothing outside this method should need to change. These are all locals, so no other file can refer to them. I'll still search the project for the old identifiers to be sure nothing like a string lookup depends on them.

A test should confirm that behaviour is identical. Selling an unequipped, unlocked item with `ITEM_SELL` 150 at rank 1 should still add 225 gold. A `PLUSVALUE` of 7 should still add 2 to the legacy figure, and a ranked item whose legacy comes out at 0 or below should still get 2. Equipped or locked items should still be skipped. Material slots holding 3, 0, 2, 0, 0, 1 should still raise `PL_MATERIAL` by 6, which shows the renamed loop still covers exactly indices 0 to 5.